In the statistical table and fun chart section manager, several locals and parameters have names that hide what they hold. The tally total that the last-category check compares against the expected sum is called `temp`. The argument to `MoveNum`, which picks the entry in `m_choiceList` to animate, is also called `temp`. In the canvas setup, a local holding the "VectorCanvas" object is named `gameObject`, which shadows the inherited property. Anyone reading or debugging this flow has to trace each one to learn its meaning. Please give them names that say what they are, with no change in behaviour.

Right now the last-category branch declares `int temp = 0`. It fills `temp` from the counted lists plus the preset count of the first nonzero row, checked in the order umbrella, leaf, water. If all three presets are zero it stays 0. It then compares `temp` to `m_sum[m_currentTest]`. A match starts `MoveNum(m_moveIndex)`. A mismatch writes `temp.ToString()` into "Sum/Num". The value is the total the child produced and the one shown on screen when it is wrong, so `shownTotal` fits better than `temp`.

`MoveNum(int temp)` uses its parameter only as an index into `m_choiceList`. It reads the row's "Num" text, clears it, tweens the row, instantiates copies, and deactivates the row. Then it branches on the row's name ("3", "1", "0", "2") to replace the butterfly, leaf, umbrella or water list. Two methods each having a `temp` that means something different makes the handoff `StartCoroutine(MoveNum(m_moveIndex))` harder to follow. I'm naming the parameter `rowIndex`, since it selects a row in the choice grid. I'm leaving `m_tempObj` and `m_tempList` alone. They are fields or locals tied to the spread copies, they are used in code outside these hunks, and renaming them would widen the change without making these two spots clearer.

In the canvas check, `GameObject gameObject = GameObject.Find("VectorCanvas")` shadows the `gameObject` member that the component inherits. It works, but a reader could easily think it refers to the manager's own object. Naming it `vectorCanvas` removes that doubt. The block still sets `renderMode` to `WorldSpace` and `sortingOrder` to 15 only when the current order is below 15.

I considered doing more, such as folding the umbrella/leaf/water branches into a loop or replacing the name-string checks with something typed. That would change structure and risk behaviour in a teaching flow that depends on exact counts and timing, so it is out of scope. This stays a pure rename inside each scope. Every use of the old name has to move in the same step. In `MoveNum` that means the text read, the position copy, the clearing, the row's `iTween.MoveTo` target, the `Instantiate` source and position, `SetActive(false)`, and all four name comparisons further down. In the tally branch it means the three assignments, the comparison and the display text. Any leftover `temp` would either fail to compile or silently bind to something else, so I'll search each method body after editing.

Edge cases don't change. `shownTotal` still defaults to 0 when no preset is nonzero. `m_moveIndex` is still incremented before the index is used. `int.Parse` on `m_number`'s text still drives the copy count and still throws if that text is not an integer. The `partial` class split means other parts of the class may also use `temp`-style names. Those are separate scopes and need their own look, not this change.

Testing is about equivalence. Playing a level where the child's tally matches should spread the same copies and rebuild the same category list. A mismatched tally should still show the child's number in "Sum/Num", move it 0.5 units left of "Num1", and drop it off screen in red. The canvas should still end up world-space at sorting order 15. A clean compile plus one correct and one incorrect run-through covers it.